The free key, gem and gold rewards in the item shop only count down their wait while the shop screen is open. Close the shop, go to town or the world map, or quit the game, and the timer freezes. The marks that town, the world map and the inventory read from these delays then stay stale. The delays should run in real time everywhere, including while the game is paused or closed, the way the entry-key refill and boss-raid wait already do. The shop should keep showing the time left correctly, including waits of an hour or more.

Right now the shop's Update adds Time.deltaTime into its own accumulator. Each time a whole second is reached, it subtracts that second from Free_Key/Gem/Gold_DelayTime. Nothing else counts those prefs down, so the countdown only happens while the shop is alive. DHStaminaTimer already solves this problem for the entry keys and BossRaidLimitTime. While a scene runs it ticks from Time.realtimeSinceStartup. While paused, it saves "paused_keytime" on the same seconds-since-2015 scale the mail box uses, and on resume it replays the gap through the same tick. The free delays should be one more consumer of that tick, not a second timer with its own pause bookkeeping.

In the tick, after the boss-raid handling, I keep a static fractional accumulator for the free delays. I add InSeconds to it, peel off the whole seconds, and count each of the three keys down by that amount, clamping at 0. A key already at 0 is left alone, so nothing gets written needlessly. The fraction carries over between ticks, which keeps sub-second updates from losing time. A long pause arrives as one large InSeconds, and the clamp handles it. The class summary should mention these keys as well.

Outside this file, the shop's Update calls DHStaminaTimer.OnUpdateTimer instead of counting on its own, and OnApplicationQuit calls OnPauseTimer(true). Because the delays now come from the reward table and can reach an hour or more, the "mm:ss" text needs an hours prefix. The test should pin down three things: leaving the shop for 600 seconds frees the key, an hour passed while closed (via paused_keytime) frees the gold, and the gem's longer wait still blocks it.